When the same part (the same DPR) appears in several nestings of one run, a lift on that part stops it from being unloaded only in the first nesting that loads it. In later nestings it is served from a cache and can come out as to be unloaded. A part with a lift should never be unloaded, whichever nesting it appears in.

In the part-loading path, the code looks up the unique DPR path. If a parts pointer is already stored for that key, it returns GetPartsPtr right away. So any check that runs on the first load, probably including the lift check that sets notToUnload, is skipped on every later load. When lifted.agi holds L1 and L2 sharing one part, L1 marks it NotToUnload, but L2 gets the cached pointer and no lift check. I'll keep the cache but, on a hit, take the cached pointers and OR into notToUnload the result of PartHasLift on the DPR under Zalvarix.GetContextPath(). I'll only do this when some cached pointer's GetUnloadability is ToUnload, so the file is not read again for parts that are already excluded. Dropping the cache, or storing the lift flag beside it, would also work, but the first means reloading parts and the second needs a new structure.

The test should run NESTING with lifted.agi, L1 and L2 together. It should check that both nesting statuses are NotToUnload and that the single part element in the output is NotToUnload. The existing N1/N2 and M1 tests should still pass.